The tower class's init and getClipRect put redundant (float) casts on texture widths and heights before dividing by 2f. The conversion already happens implicitly, so the casts only add noise. The code should read cleanly with no change to the origins or clip rectangle it computes.

In init, origin and standOrigin are set from texture and textureStand sizes, each cast to float and then divided by 2f. getClipRect does the same with textureStand before subtracting from pos and truncating to int. Since Width and Height are int and the divisor is a float literal, C# already promotes the int to float. The explicit cast changes nothing in the result. Removing it keeps every value the same, including the (int) truncation in getClipRect, which has to stay because rect.X and rect.Y are ints. rect.Width and rect.Height already take the ints directly.

The same cleanup applies in other spots. One is a constant multiplication of int literals wrapped in an (int) cast. Another is a float cast on random.Next(360) passed to MathHelper.ToRadians, which also converts implicitly. Behaviour should not change. A quick check that the origins and clip rect match their previous values for odd texture sizes, where halving gives .5, is enough.